When a device routes its internet traffic through an exit point, the local network is always treated as reachable outside the tunnel. There is no way to choose otherwise. Users should decide, when they pick an exit point, whether their LAN stays reachable directly or everything goes through the exit. That choice has to survive a daemon restart. Turning the exit point off resets the LAN allowance. Choosing the same exit point again with a different LAN preference must take effect, not be ignored as a no-op.

Today DaemonRuntimeState hardcodes ExitPointAllowLan to true, both in the property and in the snapshot it persists. The persisted model already carries an ExitPointAllowLan field, but it is written unconditionally and never read back into memory. So the setting exists on disk and on the status surface, but nothing can change it. The use command now carries an allowLan value from the control request down to ExitPointUseAsync, so the state needs somewhere to keep it.

I'll add a private exitPointAllowLan field. It is loaded from persisted.ExitPointAllowLan in the constructor, read under stateLock like the other fields, and written into the persisted snapshot. Rather than adding a separate setter, I'll fold it into SetSelectedExitPoint with an optional allowLan parameter defaulting to false. Selecting an exit and its LAN policy is one user action, and this keeps them consistent. ExitPointOffAsync calls it with an empty id and so resets the allowance to false. The early-return equality check has to compare allowLan too. Otherwise re-selecting the same peer with a different preference returns false and nothing is saved or reapplied. The route planning in ExitPointService probably needs a look so it actually reads ExitPointAllowLan when it builds the client routes.

Edge case: state files written before this change hold true in that field, so they keep allowing LAN after upgrade. That matches the old behaviour. Tests should cover a persist/reload round trip of the flag. Same-id with a different allowLan should return true and persist. Same-id with the same allowLan should return false. Clearing the selection should reset the flag to false.